The order managers are full of explicit (decimal) casts on values that are already decimal: rounding results, quantities and prices. They add noise and make the quantity and pricing arithmetic harder to read. Remove these redundant casts across the managers without changing any computed result.

In the pending-quantity summary, pendingPieces is computed from info.Result.PendingQty minus pendingPacks times PackCount times PackSize, divided by PackSize and rounded away from zero to 0 decimals. pendingPacks is an int, and it carries an explicit (decimal) cast inside that product. Because PackCount and PackSize are combined with decimal PendingQty, they are probably decimal themselves, so C# would widen the int to decimal implicitly anyway. The cast adds nothing. The same kind of redundant cast shows up in the other order managers, on RoundHelper.AwayFromZero results, MinQty and RoQ, TotalPieces, and the price in price times quantity.

I am only dropping the cast and keeping the int-to-decimal promotion. I am not changing the truncation or the rounding. I should check that PackCount and PackSize really are decimal. If both were integer types, removing the cast could make the product an int, and a large enough product could then overflow. A test should confirm that pendingPacks and pendingPieces stay the same for fractional PendingQty values.